The period check in the DADS-U rules book only accepts start and end dates that both fall in December of the same year. Valid periods such as 2023-11-01 to 2023-12-31 get rejected. The check should instead require only that both dates fall in the same calendar year.

Right now, when both dateDebut and dateFin have values, the rule passes only if both months equal 12 and the years match. Any period that starts before December fails, even when it stays inside one year. When either date is missing, the rule is skipped, and that stays as it is. The December constraint is too narrow for what the rule is meant to check, so I am dropping the month conditions and keeping only the year equality. The else branch that reports the error stays the same.

I am not widening this to something like "end not before start" or "span under twelve months". Those are separate rules, and the intent here is the same-year condition. A period such as 2023-12-01 to 2024-01-31 must still fail, and the comment example should now say so.

Tests should cover these cases:
- 2023-11-01 to 2023-12-31 passes.
- 2023-01-01 to 2023-12-31 passes.
- 2023-12-01 to 2024-01-31 fails.
- A missing date still skips the rule.

The error message text in the else branch probably still mentions December. I need to check it and adjust it.